Saving a provider store does not bind its text columns correctly. The description, status and registering-user values go to the database under the character item type in both the insert and the update. That type does not fit free-text values such as a description, and it differs from how text is being bound across the library's data classes. Inserts and updates of PROVIDERSSTORE should pass these values as ordinary text, so that full descriptions and user names are stored whole and consistently.

Right now the insert into PROVIDERSSTORE binds five fields. PRVS_ID is an Integer, PRVS_REGDATE is a Date, and PRVS_DESC, PRVS_STATUS and PRVS_REGUSER are all ItemType.Char. The update binds the same three text fields as Char and keys only on PRVS_ID through the condition "WHERE PRVS_ID = <<PRVS_ID". Char is probably meant for single-character values. A description or a user name is variable-length text, so labelling it Char misdescribes it to the command layer. The same fix is going through the other library classes, where Char becomes String for status and user fields. That sweep probably also covers Int becoming Decimal and Image becoming Blob, which suggests the command layer's item types are being aligned as a whole.

I could instead drop the type argument, since some calls elsewhere use Fields.Add without one. I prefer to keep the type explicit and set it to ItemType.String, so the binding stays deterministic and matches the neighbouring classes. PRVS_STATUS is probably a single-letter code, but sending it as String still carries that one character, so there is no reason to treat it differently. The Integer and Date fields, the condition and the exception wrapping stay as they are. Insert and update must change together; if they are left inconsistent, a row saved one way and edited the other could behave differently.

A test should do a round trip. Insert a store whose description has several words, plus a status code and a user name, read the row back, and check that every value comes back intact. Then update the same row and confirm two things: only the row with that PRVS_ID changes, and the new text is stored whole.